EnemyManager expects more from the Enemy component than it offers today. It needs to read the skill impacts on an enemy, its exp and gold reward, and its grid cell. It needs to show a kill's exp over the enemy. It needs to push a server snapshot into an enemy that is already on the map, both a short form and a full one. Without these, the enemy manager cannot be built against Enemy. The wanted outcome is an Enemy that meets those needs, keeping data this version actually has and leaving the rest at defaults.

Enemy today ends with a dispose of _handle and has nothing EnemyManager's RenewEnemy, kill handling or CheckEnemyShowSpineNear can call. The data it has lives in prop, an EnemyProperties. That class is gaining IdPos, Direction, SizeSkill, State and Tp, so a snapshot has somewhere to go. The response PB now gives IdPos, PosTarget, IdSkin and similar fields, but its comments say this version's messages don't carry them, so they stay at defaults.

I'll let ListImpact read the ImpactSkill children through GetComponentsInChildren, since impacts are parented under the enemy and that avoids a separate list to keep in sync. Exp, Gold and MyPosOnGrid become plain auto-properties that nothing fills yet, and I'll say so in their docs. SetUIResult shows "+exp" through a static TextUpManager using EffectType.HIT_EXP at GetPositon(), only when exp > 0, so a zero reward shows nothing. Gold is taken but not shown.

SetData writes into prop and sets ParentIdx to idPos. PosMove becomes a single-entry list holding the target cell. The current cell is taken but not applied; I want to keep the signature EnemyManager calls even though this enemy has nowhere to use the current cell. UpdateData sets IdInMap and then delegates to SetData, so the two can't drift apart. The kind, HP level, attack loads, crit flag, extra and isNew have no counterpart here and are dropped; I'll document that rather than invent fields. A test should check three things. SetData lands HP, skin, direction and target in prop. UpdateData also sets IdInMap. SetUIResult with 0 exp adds no text-up. It's worth checking whether GameManager also needs changes, since its TargetEnemy field is typed Enemy.